On the player-edit page, tapping Guardar twice in quick succession, while a changed name is still being registered, sends the name to the remote scoreboard twice. A save should go through once no matter how fast the button is tapped. Also, leaving with Salir keeps the previewed colour even though nothing is saved. Salir should restore the original colour, as Cancelar does.

Right now `Guardar` is `async void`, and `OnButtonClickedGuardar` calls it without waiting. When the name differs from `datosGlobales.config.JugadorNum(NumJugador).Nombre`, `Guardar` runs its awaited checks and registration. During that time the button stays live. A second tap starts a second `Guardar`, so the name is probably registered twice on the scoreboard. I'll make `Guardar` return `Task` and make the handler `async void`. The handler disables the sender `Button`, awaits `Guardar`, then re-enables it. An instance flag would also work, but it adds state, and disabling the control is visible to the user. `Guardar` may pop the page when it finishes. Re-enabling the button on a page that is gone is harmless. I also need to check that nothing else calls `Guardar` expecting fire-and-forget.

`OnButtonClickedSalir` currently just pops the page, so a colour chosen during editing stays applied. I'll call `DefinirColor(iColorOriginal)` when `iColorOriginal > 0`, mirroring Cancelar. For the test, I'll send two clicks back to back on the Guardar button and check two things: the page returns to the list showing the new name, and the fake scoreboard logs the pipe-get for that name exactly once. That needs the fake to record the calls it serves.